The incident console page has no automated coverage. Nothing checks that it shows the current whiteboard broadcast messages, or that its shortcuts (start a new incident, search, quick ticket, problems, knowledge base, and the quick-ticket button) still take the user to the right pages. Any of these could quietly break, and agents rely on the console as their starting point. I want a test that pins this behaviour down.

The IncidentTests class already drives pages through a logged-in session with GetPage and PostBack, and it seeds or checks data with Db and a unique Tag(). Nothing exercises IncidentConsole.aspx yet. So I'll write one test. It inserts a WhiteBoard row with Status 'Broadcast Message' and a tagged message, loads the console, and asserts the message text appears in the HTML. Using the tag keeps the assertion unique against leftover rows from other runs. I'm assuming 'Broadcast Message' is the status the console filters on; that still needs a look against the page's query.

Then I'll loop over the shortcut controls, pairing each control ID with its expected target page. StartNewIncident goes to Incident.aspx, LinkButton1 to Search.aspx, QuickTicket to QuickTicket.aspx, Problems to ProblemSearch.aspx and Knowledge to KnowledgebaseSearch.aspx. Each one posts back as an eventTarget and asserts s.Url.AbsolutePath, so a redirect is followed to the expected page. I reload the console before every postback, because the previous one navigated away and its view state would be wrong. Button3 is a real button rather than a link, so it goes through the normal submit path, and I check that it also lands on QuickTicket.aspx.